The switching service and its sibling services still refer to types through the old Epos namespaces (Epos.Communication, Epos.Interfaces, Epos.Utils, Epos.Binary.Utils and similar). Those types are now to be consumed under the Extension.Elvotix namespaces. The services should compile against the Extension.Elvotix communication, interfaces and utils namespaces, with behaviour unchanged. That way the extension no longer depends on the Epos namespace names.

SwitchingService currently imports Epos.Communication, its Responses.Parameters, Services, Services.Events and Services.Interfaces namespaces, plus Epos.Interfaces, Epos.Utils and Epos.Binary.Utils. Its constructor also takes fully qualified Epos.Communication.Requests.ISession and IOperationCreator. Both the imports and those qualified parameter types need to point at the Extension.Elvotix equivalents. The base call stays the same: it passes communicationController, session, operationCreator, deviceDescriptionProvider and framesService. This is a namespace rename, not a behaviour change, so I keep the logic untouched. I also keep the fully qualified form in the constructor rather than swapping it for an imported short name. That matches how the sibling services such as ShutterService write it, and it avoids ambiguity with the ISession and IOperationCreator names.

A mechanical mapping produces duplicates. Epos.Utils and Epos.Binary.Utils both become Extension.Elvotix.Utils, and the file already imports Extension.Elvotix.Communication.Services.Interfaces. Duplicate using directives probably produce compiler warnings rather than errors, but I should still check this. The same rename has to reach ShutterService, ShutterTemplateService, ManualControlService, SahDeviceService and the other services. Explicit interface implementations like IService.IsSimulatedDevice, and FrameTypes references, need updating as well. Success means a clean build, and existing service tests should pass without modification.